The development tests only drive the first direct report from the manager's side. Two manager flows on the second report have no coverage. One is accepting an objective the report asked to have marked done, then adding a goal that is approved straight away. The other is editing an existing value's rating and comment, then publishing it. A regression in either flow would go unnoticed. The existing manager tests should go on to the second report and check both the stored state and what the screen shows. Their summaries should also say what they now cover.

Today ManagerMarksDoneAndDeclinesWithAReason stays on one report. It marks an objective done, declines another with a reason, and ends by checking that the development description reads "0 out of 0 have been achieved". AddedValueWithAnOptionAndPeriodShowsInTheValues adds a rated value with an option and a period. It asserts the stored ReceiverId, value, option id and duration, then stops. Nothing touches the second entry of the direct team list.

The missing coverage is on the second report's data. There, objective 15 is probably waiting for the manager to accept an asked completion, and value 4 exists with a "Needs attention" rating under a "New decision" header. None of this is exercised from the manager side: accepting the completion, adding a goal as a manager, and the edit-then-publish path for values. I would rather extend the two existing tests than write new ones. Each test already sets up the manager session and screens, and a Back or two from the first report lands on the team list. Tapping directTeamManagedPersonName at index 2 then opens the second report. Writing separate facts would repeat the setup for little gain, though a failure would point less precisely at the broken part. I accept that cost and update the summaries so each test still says what it does.

For objectives, tapping development_entryskill_holder_acceptButton should leave objective 15 with Status "OBJ_STA_REF_ACHIEVED" in _store. On screen, "Learn test automation" should sit under the doneTitle "Done" section. Then I open addObjectiveButton, type "Review pull requests" into et_add_development_objective_dialog_name, and create it. The new goal should show under todoTitle "To do". In the store it should have OwnerId 4 and Status "OBJ_STA_REF_APPROVED". The key point is that a manager-added goal is approved at once rather than left pending. I look it up by title with Single, which also fails if the goal gets stored twice.

For values, I go back twice, open the second report's development screen, and tap account_header_holder_title at index 2 to reach the assessments. First I assert the existing "Needs attention" rating text follows "New decision", so the edit clearly starts from a known state. Then I edit: new text in et_comment_dialog_text, cl_good picked, btn_add pressed. Value 4 should now hold 2, "Closes tasks on time now." and "ASSESS_STA_TO_PUBLISH". The edit button's label should read "Published". Tapping that button again should move the status to "ASSESS_STA_PUBLISHED" and show the toast "Value published.".

One subtlety is that `edited` is a reference I take before publishing. The later status check therefore only works if the store changes the same object in place rather than replacing it. I should check how _store handles values, and re-query by Id if needed. The index argument to Tap also assumes a fixed order of entries in the team list and the headers, which I should confirm against the fixture data. No production code changes are needed. Only the test file and its doc comments change.